The initialize cause exists under more than one namespace, so the startup code and the services it notifies disagree about which type they are using. There should be one initialize cause that startup, monitors and services all share, so the project builds and plug-in and service code agree.

Right now the startup path imports DevExpress.CodeRush.Core.Extensibility and spells out DevExpress.CodeRush.Core.Extensibility.InitializeCause for the local it fills. A host-caused start maps to AppStartup and every other cause maps to PlugInInstalled. Services elsewhere take a differently qualified cause: ActionCollection's IService.InitializeService uses DevExpress.CodeRush.Common.InitializeCause. Since the shared types, IPlugIn included, are being consolidated, the Extensibility spelling will probably either stop resolving or name a different type from the one services expect.

I could keep a fully qualified name and point it at the new home. Using the bare InitializeCause is cleaner, though, because this file already sits in DevExpress.CodeRush.Core and imports DevExpress.CodeRush.Common. That only works if exactly one definition stays reachable, so I still need to check that Core and Common do not both define it, or the bare name becomes ambiguous. I also need to drop the Extensibility import. The host-versus-other mapping and the single UpdateState step stay as they are. A test should pin down that a Host start passes AppStartup to services and any other cause passes PlugInInstalled.